The handheld query test builds its own country, category, type, zone and location rows before it calls getDataForHandheld. Several of those rows repeat names such as "Car", "Zone A" and "High Street" that the database already ships with. The test should instead check that the service names the shipped reference rows from the ids it is sent, with no test data of its own to set up.

HandheldQueryNamesTheIdsSent now inserts 'Ireland', 'Private', 'Car', 'Zone A' and a 'High Street' location tied to that zone. It passes the new identity values as countryID, categoryID, typeID and locationID, with attendantID fixed at 1. It then asserts "Success" and the names Ireland, Car, Zone A and High Street. The attendant already comes from shipped data, so the setup is mixed. The other inserts duplicate names the reference tables probably already hold, which makes the test depend on identity values and on duplicates being allowed. I'd rather the test read the standard reference data the handheld actually queries.

I'll drop the inserts and send 1 for every id, with a short comment saying these are the shipped rows. The country assertion becomes "United Kingdom". The type, zone and location assertions stay as they are, because row 1 in each of those tables probably carries those names. I still need to check the seed data for that, and for whether category 1 exists. There is a trade-off: with every id equal to 1, a mix-up between, for example, zone and location ids would not be caught. What the test pins down is that each returned field is the name of the row whose id was sent, and that the status is "Success".